Removing an alert from the worksheet or from an equipment page is covered today only by calling the view model's remove command directly. If the Remove button on an alert's row is missing, bound to the wrong command, or passes the wrong parameter, the tests still pass. The test should press the actual Remove button on the alert's row, the way a user does, so the XAML wiring is covered too.

The removal test signs in, takes the last worksheet notification, and executes `Worksheet.RemoveNotificationCommand` with it. It then waits for the item to leave `Notifications` and checks the local DB and the server. It does the same for an equipment alert through `viewModel.RemoveNotificationCommand`. None of that touches the page. The button's Command binding and its CommandParameter are exactly what a user depends on, and they go untested. I want the test to find the `notificationListView` on each page with `FindByName` and locate the row the list built for the alert. Going through `ITemplatedItemsView<Cell>.TemplatedItems` and `GetGlobalIndexOfItem` gives the realized cell and its binding context. Then I take the single Button inside the row's StackLayout and call `SendClicked`.

The helper assumes a row shape: a ViewCell whose View's first logical child is a StackLayout holding exactly one Button. The item templates probably need adjusting so both pages follow that shape, and `x:Name="notificationListView"` has to exist on both. Using `Single()` makes the test fail loudly if a template gains a second button. The click has to happen inside `OnMain`, because templated cells are created on the UI thread. The existing waits and the DB and server assertions stay unchanged. They now confirm that the binding passed the right alert.